The ticket-services step in RequestProcessor only reads services from ResultsObject. When RetrieveTicketServices answers only in the serialized Results string, with ResultsObject empty, the services list is never filled and the step misbehaves. It should use whichever form of the answer is present.

Today, after RetrieveTicketServices returns with ResultError = 0, the code assigns oResponse2.ResultsObject straight to lTS and loops over lTS.Count. If the handler puts its answer only into Results as serialized text, ResultsObject is Nothing. Then lTS is Nothing and lTS.Count probably throws. That means every service's FixAmount never gets set from its ActualAmount, and neither does the list that UpdateTicketServices receives if a payment link is cleared. The new tests note that the WCF host passes on Results but drops ResultsObject, so both forms have to be expected.

I keep ResultsObject as the first choice because the in-process dispatcher sets it, and I fall back to deserializing Results as a List(Of TicketServiceInformation) through SerializationHelpers.Deserialize. I don't force one form everywhere, because other callers read either form. If both are empty, the fallback may still give Nothing, and I still need to check how Deserialize handles that. A test should cover this ticket path through ProcessRequest as the WCF host calls it, with the services coming back only in Results.